The airport database download test runs a local HTTP listener on a thread that expects exactly one request per archive. If the code under test makes fewer requests, or the listener is stopped early, that thread stays blocked or throws, and this can hang the test run or surface as an unhandled error. The test should finish cleanly whatever number of requests arrives.

Right now the test starts an HttpListener and a plain foreground thread that loops Archives.Count times. Each pass calls server.GetContext(). It answers 304 when If-Modified-Since is at or after `published`, and otherwise records the name in `downloaded` and writes the archive bytes. If the downloader skips a request, for example because it never asks for one archive or a test case stops early, GetContext blocks for good. When the test then closes the listener, GetContext throws on that worker thread. An unhandled exception on a worker thread can take down the test host. Even without the exception, a foreground thread still blocked keeps the process alive.

I'll wrap the whole serving loop in a try with a catch that does nothing. Closing the listener then becomes the normal way to end a wait that never gets a request. I'll also mark the thread IsBackground so it can't keep the process alive. The request handling itself doesn't change. I'm not adding a timeout or a cancellation flag, because closing the listener already does the job. The catch is broad, so a failure inside the handler is hidden as well, and the assertions on `downloaded` are what will catch that. I'll add a short comment stating the intent. The System.Text import isn't used, so it goes.